The persons list shows a column for each custom field, but those columns are empty: the people loaded into the list carry no custom field values, so nothing fills them. Users need to see each person's custom field values next to the rest of their data without opening every person.

Today the list presenter builds the custom field columns from the definitions returned by GetAllListItems. It then hands the entities to ListView.FillControls. The column headers appear, but each entity's CustomFieldValues is probably null when it reaches the view, so every cell stays blank. I could load values per person, but that means one call per row. Instead I fetch all access-user custom field values once with GetAllAccessUserCustomFieldValues and group them with ToLookup by PersonID. Then I give each entity its own list before FillControls runs. I keep a single reference to the custom field proxy service so both calls share it.

I only fill entities whose CustomFieldValues is null, so values already loaded elsewhere are not overwritten. A person with no values gets an empty list from the lookup rather than null. A test should check that a person's custom field value shows up in its column. It should also check that a person without values still renders a row with empty cells.